Manager lookups are inconsistent. Game code reaches the inventory and level managers by writing out the generic `Singleton<T>.Instance` form at every call site. This is noisy and ties callers to how the singleton is implemented. Callers should use each manager's own `Instance` accessor (`InventoryManager.Instance`, `LevelManager.Instance`) with unchanged behaviour.

In GM, Start walks `Singleton<InventoryManager>.Instance.currentMissions` to decide whether the timer text is shown. Update checks `Singleton<LevelManager>.Instance.started` before advancing `gameTimer`. The same generic form is repeated in Weapon, Player and ResultsPanel for mission progress and unlock counts. Every caller spells out the generic base. That is verbose, and it makes a later change to how the managers are found touch every site. I want call sites to read `InventoryManager.Instance` and `LevelManager.Instance` instead. I still need to check that both managers expose a static `Instance`, whether inherited from a singleton base or declared on the class, and that it returns the same object as `Singleton<T>.Instance`.

The logic stays as it is: the hardMode and scope checks, the roundOneMinute/roundTwoMinutes test, and the timer increment. I should search the project for any remaining `Singleton<` references so the style ends up consistent. A quick play check should confirm two things: the timer still appears for a one- or two-minute mission, and kill, fall and crit missions still count.